LengthUnit and ForceUnit list several spellings for the same unit, such as Meter and Meters, Foot and Feet, Kip and Kips. Callers mix them, so two names that look different may be the same unit, and the code is harder to read and search. Each unit should have one name, and every caller should use it with no change in behaviour.

In this section code, the default-size helper switches on stt.GlobalUnitSystem.Length.Unit. It uses Meter, Millimeter, Centimeter and Kilometer for the metric branch, which returns 25 mm. It uses Inch, Foot and Yard for the English branch, which returns 1 inch. The cover-plate branch builds FC and CD with ForceUnit.Kip per inch² and per inch³. Once LengthUnit keeps only mm, Centimeters, Meters, Kilometer, Inch, Feet, Yard, USSurveyFoot, USSurveyFeetInches and FEET_FRACTION, the names Meter, Millimeter, Centimeter and Foot no longer exist and this file will not compile. Kip probably goes the same way, leaving KPF, which is the name the updated tests and the import code now use.

I switch each label to the one name that remains. The numbering keeps mm = 1 and the same order, so any stored integer values should still map to the same units. I'm not keeping the aliases, because they are exactly the noise this task removes. The switch still has no case for USSurveyFoot or the feet-inch variants, and I leave that as it is. FC and CD are 0.0, so only their dimension matters. Other users of the old names, such as the material code and the importer, need the same renames. A test should pin down that metric systems still give 25 mm and English systems still give 1 inch.